When Seraphine's Combo R runs its extended-range (bounce) prediction, it predicts against the wrong unit instead of the enemy chosen as the main target. With an ally positioned to extend the ult, R should still be aimed at the main enemy target.

In the R logic, a CollisionRectangle with width 125 runs from the player's ServerPosition to the end point. Any hero outside it and within 1200 of mainTarget triggers an extended-range PredictWithOptions call with range 2300 and wall collision. That call passes `t` rather than `mainTarget`, and the comment also says the prediction is against `t`. `t` is probably the hero being checked, which can be an ally. In that case the bounce prediction aims at the wrong unit, and ComboR.Value's minimum-hit check judges the wrong result. The fix is to pass `mainTarget`, which the distance condition already uses, and to make the comment name the main target too.

For the test, I extend the existing Combo R case in SeraphineTests with a second scenario. The player is at 0 0. An ally Jinx stands at 1000 300, walking toward 1000,-2000. Ahri is at 1500 0. The R menu value is 1. Jinx is off the line and within 1200 of Ahri, so this case runs the bounce branch. After one tick the only action should be "cast R at 1500 0".